The map select screen sets the game mode with bare numbers (1 for the story map button, 0 for the random and seed-entry paths) and sizes the per-camp unit count array with a literal 4. The seed assignment also carries an explicit float cast. These hidden meanings make the code hard to read and can silently drift if the mode values or camp count change elsewhere. The screen should use the project's existing named values for game modes and camp count, with no behaviour change.

Right now `MapBtnOnClick` writes 1 into `tohorategy.gi.gameMode`, and both the random-map path and the typed-seed path write 0. The reset routine allocates `ButaiCount` as `new int[4]`. Nothing at those sites says that 1 means story mode, 0 means random mode, or that 4 is the number of camps. The project already has an `eConst` enum, and I plan to use its `StoryMode`, `RandomMode` and `MaxCamp` members. Because `gameMode` is an int and the array length is an int, each use needs an explicit `(int)` cast. I still need to check that those members really equal 1, 0 and 4, or this tidy-up quietly changes behaviour.

I prefer the shared enum over a local constant in this class. A local copy would be another place for the values to drift, and other code that reads `gameMode` or indexes `ButaiCount` probably relies on the same meanings. I'll search for remaining bare 0, 1 or 4 uses tied to these fields elsewhere, but this pass only touches this screen.

Both seed paths cast `RandomSeed` (a uint) to float before assigning `tohorategy.DbgSeed`. If `DbgSeed` is a float, the conversion from uint is implicit in C#, so dropping the cast leaves the result unchanged. I'll confirm the field's type before relying on that. Any precision loss for large seeds is not altered here either way.

A check should confirm that the story button still yields mode 1, that both random entry points yield mode 0, and that `ButaiCount` has length 4 after a reset.